Project loading breaks outside Windows: the locale and bank folders under MetaData are located with hard-coded backslashes, so on systems with a forward-slash separator those folders are not found. Locales and bank names should load on any platform, as they already do on Windows.

The project loader builds two folder paths by adding a literal with backslashes to the project directory: "\MetaData\Locale" and "\MetaData\Bank". On Windows this works. On a platform whose separator is '/', the backslashes become part of a file name, so the resulting path points nowhere. The locale lookup is guarded by Directory.Exists, so locales are just skipped with no error. The bank lookup calls Directory.GetFiles directly, so it probably throws instead. I will convert only the literal suffix by calling Replace('\\', Path.DirectorySeparatorChar) on it. Because the method call binds tighter than the +, the directory that GetDirectoryName returns is left alone. This is the same form used for the Wwise voices path, so that path building stays consistent.

Path.Combine with separate segments would be cleaner. I am keeping to the existing style so this change stays small and matches the sibling code. On Windows the separator is already a backslash, so behaviour there is unchanged. A test should load a project on a '/'-separator system with MetaData/Locale and MetaData/Bank folders that hold .xml files, and check that the locales and bank names come back. The same test on Windows should give the same results as today.